The item panel's public event for recent-input-file changes is spelled `ChangeRecentinputFile`, with a lowercase "i". That breaks the PascalCase used by its neighbours and by the `RecentInputFile` members it relates to. Subscribers have to copy the odd casing, which makes the event hard to discover and easy to mistype. Other misspellings in the same area, such as "Quque" and "Previousv", add to the noise. I want the event and its raise helper spelled consistently as "RecentInputFile". Every subscriber should still be notified exactly as before when the recent-file list is added to, pruned, or cleared.

The item panel declares `ChangeRecentinputFile` and raises it through a private `OnChangeRecentinputFile`, which invokes it with `EventArgs.Empty` when there are subscribers. Five places raise it. One is the import path, after `AddRecentInputFile` succeeds. Two are the handlers that remove a stale recent entry. Two are the clear handlers: the item panel's clear request and the menu clear. Everything else in this region uses "RecentInputFile": `RefreshRecentInputFile`, `SettingManager.Manager.RecentInputFile`, `AddRecentInputFile`. Only this event and its helper break the casing, and there is no behavioural reason for it.

I could add a correctly spelled event and keep the old one as an obsolete alias. That only pays off if outside code binds to the name. The subscriber I know of is the main form, which hooks `item.ChangeRecentinputFile` to `item_ChangeRecentinputFile`, and I can rename both in the same pass. So a straight rename is simpler and leaves no dead name behind. I'll rename the private helper too, so that it keeps matching the event. While I'm in the main form, the same cleanup fixes `AddRenderQuqueTab`, `PreviousvFrame` and `ShortcutKeySetting.PreviousvFrame`. Those live in other files and must be renamed at their definitions as well. A search of the whole project, including designer files, still needs to confirm that no other reference remains.

The order of calls must stay exactly as it is. On import, the event fires before `RefreshRecentInputFile`. In the remove and clear handlers, the refresh runs first and the event fires after. The main form's handler just calls its own `RefreshRecentInputFile`, so nothing depends on that ordering beyond what exists today. A test should subscribe to the renamed event and check that it fires once for each of the three cases: adding a file, removing a missing entry, and clearing the list. The build itself will catch any reference left under the old spelling.